Vanished entries in the remote-state table are supposed to stay for 300 seconds after they disappear before cleanup drops them. In practice they are pruned on the very next cleanup pass. They should be kept for the full period after going away, while a fresh packet still counts as a brand-new state. Separately, a profiling section is left unclosed when packet handling bails out early.

When a state is marked gone, the handler sets `st.Gone = true` and deliberately sets `st.Time = -1000f`, so a later fresh packet is treated as a new state. The cleanup in Care removes gone states whose `t - kv.Value.Time > 300`. With `Time` forced to -1000, that difference exceeds 300 at any `Time.time`, so the 300-second grace period never applies and gone states are dropped at the next pass. I could remove the -1000 reset, but that would change how returning entities are handled. So I am keeping `Time` for that purpose and adding a separate `GoneAt` field on `CState`. It is stamped with `Time.time` when the state goes away, and the cleanup compares against it instead. `GoneAt` defaults to 0, but it is only read when `Gone` is true, and it is always set at that moment, so the default does not matter. I still need to check whether `Gone` is cleared when a packet revives a state. If it is not, a revived state could be pruned by its old `GoneAt`.

In the packet handler, the early `return` when `ZDOMan.instance` is null skips `Prof.E(8)`. That probably leaves a profiling section opened earlier unbalanced, so I close it on that path too. A test should mark a state gone and confirm it is still present shortly afterwards, then confirm it is removed once more than 300 seconds have passed.